The walk animation's playback rate is tied to a hardcoded "expected step" value (0.05 with a factor of 6) that has nothing to do with how fast the player actually moves or how long a simulation tick lasts. If either of those is tuned, the feet slide or stutter. The walk speed should follow the real movement speed and tick rate, so it stays in step with the character's actual pace.

In the player view's per-frame update I take the body's displacement since the previous sim position (X − PrevX, Z − PrevZ). That displacement drives three things: the moving test (squared length over 1e-8), the facing yaw through Atan2, and the walk rate. The rate divides the displacement length by 6 × 0.05 and clamps the ratio to 0.4–1.6, then multiplies by 1.6. The 0.3 divisor is an unexplained guess at a normal per-tick step. Nothing links it to the simulation, so changing the player's speed or the tick rate silently breaks the cadence. The local names don't help either: "velocity" holds only the X step and "speedVert" holds the Z step, which is horizontal, not vertical.

I'll compute the expected per-tick distance as Player.Speed × SimClock.SecondsPerTick. That is exactly what a player at full speed covers between PrevX/PrevZ and X/Z. I'm also renaming the locals to stepX/stepZ/distance. The clamp, the 1.6 multiplier, the yaw formula and the animation priority stay as they are. This belongs with the wider cleanup that replaces literal tick rates and player ids elsewhere with named values. If Player.Speed were ever zero, the division would yield infinity and the clamp would pin the ratio at its upper bound. Moving also guarantees distance is above 1e-4. A test should confirm that a full-speed step gives a ratio of 1 (so a rate of 1.6), that half speed gives roughly half that, and that non-walk animations stay at 1.